The channel B fault page in the DTM5700FFBL wizard behaves differently from its sibling pages. It reads its values with the "simulation if possible" mode instead of going to the device. After loading, and after rejecting an invalid fault level, it enables every action button rather than leaving the wizard in its Next state. Its invalid-value dialog also uses a different message type from the one the sibling fault page uses. The page should read live from the device and put the buttons in the same Next state as the other pages. Users then get real values and one consistent way through the wizard.

This page builds its read list and then calls Controller.ReadAsync with an OperationContext whose OperationMode is SimulationIfPossible. The callback checks that Controller and Wizard are still alive, fills the controls, hides Layout6, shows Layout1, re-enables the widget and calls SetActionButtonState(EnableAllButtons). In OnNext it parses the user value into a float. If parsing fails, or if the value falls outside 21–23 for action 0 or outside 1–3.6 for the other action, it logs or shows the res_Invalidvalue dialog with MessageType.Informational, sets EnableAllButtons again and returns. The comment above the read says Next stays blocked and Previous hidden until the callback runs, so the callback decides which buttons the user sees.

The problem is that this page uses a different set of enum members from the rest of the wizard. The sibling pages are moving to OperationMode.Online, MethodPageButtonState.Next and Priorities.Normal. InputsOutputsChannelBFaultPage already passes MessageType.Information to ShowUserDialog. SimulationIfPossible means the page may show simulated values where a device read is expected. EnableAllButtons turns on more than the other pages do. I am probably also moving to the members exposed through SOLRELIO.Core, which is why that namespace needs importing here, as it does in the other page files.

I could keep a per-page choice of mode and button state. The point, though, is that every page in this wizard behaves the same way. So I make the same substitutions here that the siblings get: Online for the read, Next wherever the buttons are restored, and Information for the dialog type. I leave the validation ranges, the Layout6/Layout1 toggling, the IsWidgetEnabled handling and the Controller/Wizard null guard alone. Only the mode, button state and message type change, besides the added SOLRELIO.Core import.

Edge cases are mostly in the failure paths. Each early return in OnNext must restore the button state, or the wizard is stuck after the user dismisses the dialog. All three branches therefore set Next before returning. The callback can still fire after teardown, and the existing null guard continues to cover that. An Online read against a disconnected device probably reports an error rather than falling back to simulation. The callback's error handling therefore matters more now, and it still needs a look to confirm the buttons are re-enabled on a failed read too. Other pages in this wizard get the same mode and button-state alignment. The channel C page's write also moves to Priorities.Normal, and some pages drop unused XmlExtensions and Attributes imports. The remaining pages in the method probably need checking for leftover SimulationIfPossible, Normal or EnableAllButtons uses.

A test should pin down several things. The page's read goes out with OperationMode.Online and the session ID. After a successful read the wizard ends in the Next button state with Layout1 visible. A non-numeric entry shows the invalid-value dialog with MessageType.Information, leaves the button state at Next and does not proceed. The same must hold for values just outside 21–23 and 1–3.6 under the matching action. Values at those boundaries should be accepted.